Tests that start the game at a particular level or sublevel each repeat the same ritual: clear the saved prefs, write the progress keys by hand, then launch with prefs kept. The launch helper should accept a starting level and sublevel directly, so these tests read shorter and stay consistent.

Today Play.Launch resets the engine and static state and sets the platform. It clears PlayerPrefs unless keepPrefs is true, then seeds Random and launches. Several tests in JobTests and RuleTests want a fresh start at a given level or sublevel. Each one calls PlayerPrefs.DeleteAll, sets "current_level" and/or "current_sublevel", and passes keepPrefs: true. That is three or four lines of setup per test, and it spreads knowledge of the key names through the tests. I'll add optional level and sublevel parameters. Each value is written to its key right after the optional DeleteAll and before Random is seeded and the scene is built, so the game reads it on startup.

A zero value means "leave it unset", which keeps the game's own default. That is why I write a key only when the value is greater than 0, and not always. The helper can't express a saved zero or a negative value, but no test needs one. Both parameters go at the end of the signature so existing positional callers keep compiling. The tests then drop the manual prefs calls and the keepPrefs flag. They should still assert the same HUD text and level titles, for example level_title "关卡 8" for level 3, sublevel 2. That confirms the prefs are in place before the scene reads them.